Some local variable names in this add-in say something different from what they hold, which makes the code harder to read. The version-string helper keeps an assembly Version in a variable called ExecutingAssemblyName. The check that blocks exporting to a different Procore project loops over previous export records with names about "backgrounds". I want these locals renamed to describe their contents, in line with the wider naming cleanup. Behaviour, output strings and logged messages must stay exactly the same.

The version helper calls Assembly.GetExecutingAssembly().GetName().Version and joins Major, Minor and Build with hyphens. Its local is named ExecutingAssemblyName even though it holds a Version, not a name. Further down, the export guard sets Shared.ST.Mirilio_ProjectID to 37 and then iterates over TeamplanFuncs.GetAllPreviousExportRecords(tpPrj). It skips records whose ProcoreProjectID is 0. It logs an eError and returns when a record's ProjectChartID matches the current chart and its ProcoreProjectID differs from Shared.ST.PC_ProjectID. The collection is named previousBackGrounds and the loop variable prvExpBkgn, and neither says "export record". Nothing is broken here. The names just send a reader the wrong way.

I'll rename to ExecutingAssemblyVersion, previousExports and prvExport. These match the method name GetAllPreviousExportRecords, so the call and the loop read consistently. This is the same tidy-up being done elsewhere: AES becomes AddEndSlash, and x becomes RequestMsg. I'll leave the hard-coded 37, the conditions and the message text alone. Changing any of them would change behaviour, and that belongs in a separate piece of work.

Both renames are local to their blocks, so nothing outside the method depends on them. I still need to replace every use inside each block, including the ProcoreProjectNumber and ProcoreProjectID in the log detail string. A missed one would fail to compile rather than misbehave. For tests, the version string should keep the same hyphenated Major-Minor-Build format. The guard should still skip records with ID 0, still log the same error text and detail, and still return early on a mismatch.